The Apps tab message box popup needs to build against the shared AppsCommon library that the rest of the widget is moving to. It has to keep its behaviour: after the SSO sign-in callback, the stored command runs, on a timer, only if the user is logged in.

Today `LaunchSSOCallback` takes a `System.IntPtr` and checks `Sso.GetLoginStatus()` against `SsoLoginStatus.Login` before calling `StartCommondTimer`. Once the file imports `Tizen.TV.Service.AppsCommon`, short names become fragile. `System` can probably bind to a nested `Tizen.TV.System` namespace instead of the BCL. `Sso` probably no longer resolves cleanly to the class, since `Tizen.TV.Service.Sso` is also a namespace.

I won't rename imports or add aliases. I'll use `global::System.IntPtr` and `Sso.Sso.GetLoginStatus()`, as the sibling files in this move do, so the whole widget reads the same way. The callback signature stays the same apart from the spelling of the type, so the native callback binding is probably unaffected. That still needs a look. Other uses of `System.` or `Sso.` in this file need the same check. A test should confirm the file compiles, that the timer starts only when the status equals Login, and that it does not start for any other status.